The maintenance screens in the Mnt area no longer build against the shared validation and search utilities. Those utilities now expose a smaller, renamed set of validation types and search modes, so the old names used in this form fail to compile. In this form they are DecNumber for the percent range boxes and Equal and StartWith for the account, installation-category and area lookups. The form also imports a namespace it does not need. It should compile again and behave as before: numeric percent fields, exact-number account search, and prefix search on names.

Right now this form wires up its controls with names that the shared layer no longer offers. MyValidation builds a CustomValidation and attaches ValidationType.DecNumber to txtFromPercent and txtToPercent. The search helpers build lists of SearchColumnInfo for the account lookup, the installation category lookup and the area lookup. In those lists the searchable column is marked SearchMode.Equal when searching by account number, and SearchMode.StartWith when searching by account name, category name or area name. The file also has a using for Microsoft.Runtime.CompilerServices, which nothing in this form appears to rely on.

The need comes from the enums being reworked. The sibling Mnt forms are being moved to the same new vocabulary at the same time. IsNumerical, RequiredDecimal and requiredNumeric become Numeric_NotNullOnSave. IsText, RequiredField and RequiredDate become NotNullOnSave, with NotNullOnSaveCmb for combos. On the search side, Numeric and Equal become Number, StartWith becomes NumberBeginning, and SubString becomes Text. So this file has to follow the same mapping, or the project will not build.

For the percent boxes, the right target is plain ValidationType.Numeric rather than Numeric_NotNullOnSave. DecNumber only checked the shape of the number. Nothing here says the range limits are mandatory, so I do not want to add a required-on-save rule as a side effect of a rename. I still need to check that Numeric accepts decimals, since percentages like 12.5 are normal input and DecNumber clearly allowed them. If it only allows integers, that is a behaviour change I have to raise.

For search, I map Equal on ACC_NUM to SearchMode.Number, the same as the other form does for its "Num" branch. I map StartWith on the name columns to SearchMode.NumberBeginning, because that is what the sibling maintenance-card form uses where it previously had StartWith. I keep StartWith as prefix matching and do not switch to Text, even though another form turns SubString into Text. Changing from prefix to substring search would alter which rows users see. The name NumberBeginning on a text column is unclear, though. I need to confirm in the search window code that it does a prefix match on strings and does not try to parse the input as a number or compare numerically, or Arabic names would stop matching. The other attributes stay exactly as they are: IsSerchable, IsFocused, column widths and headers.

For the removed using, I will rebuild to make sure nothing in this file used a type from that namespace. Other enum members that this form might reference outside these hunks need the same check. Any leftover old name will show up as a compile error, and I fix it with the same mapping.

Tests should pin down three things. First, typing a decimal value in either percent box passes validation, and letters are rejected. Second, account search by number returns only the exact account number, not every number that starts with the digits typed. Third, name searches for accounts, installation categories and areas return rows whose Arabic or English name begins with the typed text, including when the text contains no digits.